The in-memory test set quietly ignores removing an entity it never held, but real EF throws in that case. Because of this, tests can pass even when production code deletes rows that were never tracked. The test double should fail the way EF does.

Right now MemorySet's Remove calls local.Remove and drops the bool it returns. Removing an entity the set never held is therefore a silent no-op. RemoveRange loops and calls local.Remove directly, so it hides the same mistake. EF throws in this situation. That means a path like changing the payer after paying, which probably removes a PaymentLink that was only created in memory and never added, could look green in tests and blow up against a real context. I'll check the local.Remove result and throw InvalidOperationException with EF's ObjectStateManager wording when it returns false. Then I'll route RemoveRange through Remove so both paths share that check and I don't write it twice. I'll update the doc comment to say so.

With this in place, a test that pays an invoice, switches SelectedDebtor and saves will exercise real removal. It should show one save, an empty PaymentLink.Local, and the payment's UnusedAmount and the invoice's AmountDue back at 100. Existing tests that remove untracked rows may now start throwing, and those are worth a look.